The ops panel's controls have meaningless generated names such as button1, button2 and checkedlistBoxLockOps, so the code and the tests that drive the panel are hard to read. The controls should get names that say what they do. Behaviour stays the same.

The panel's load handler is called button1_Click. The button that ticks every permission for the selected op is button2. The permissions checklist is declared as checkedlistBoxLockOps, which suggests it belongs to lock ops when it holds command permissions. The loader reads five files into readers named input through input5 and wraps every path and ReadLine result in Convert.ToString, which adds nothing. I am renaming the controls to buttonLoad, buttonSelectAllPerms and checkedListBoxPerms, the handler to buttonLoad_Click, and the readers after their files. The file-existence checks, the Peek loop that keeps blank lines, and the "*Internal*" source stay as they are.

Renaming a field means the designer wiring and every reference, including event subscriptions, has to follow. Those probably still need checking. The test calls the handler directly and finds controls by their string name, so it has to move to buttonLoad_Click and "buttonSelectAllPerms". Otherwise Find fails at runtime rather than at compile time. The test's assertions stay the same: ops, immunes and the sorted permissions after load, then a full permission count after select-all.